Several classes give their construction-time setup method the unclear name Class_Initialize_Renamed. Next to Class_Terminate, the name is confusing. I want every class to call it Class_Initialize, with its doc comments to match and construction behaviour unchanged.

In SymbolXYPlot, the constructor creates oSymbolBase and oFrame and then calls Class_Initialize_Renamed, which is empty. The summary comment on the constructor names that method too. MultiState, cTrace and the class holding mcolPiPtAttrs and mcolTraces follow the same pattern: their constructors call Class_Initialize_Renamed, and some of those methods create collections. The only problem is the name. It does not match the Class_Terminate naming that sits beside it, and it makes the code harder to search and read. The fix is to rename the method and every call site in all affected classes together, and to update the comment. Nothing is wrapped or aliased.

SymbolXYPlot declares the method as private new, so it probably hides a member in a base class. I keep the new modifier. I still need to check that a base member called Class_Initialize exists after its own rename, or the compiler warns that new is unnecessary. I also need to search the other files for any remaining Class_Initialize_Renamed references. A test should confirm that each constructor still runs its initializer, for example that cTrace's mcolTraceValues is non-null after construction.